Asking for unequipped weapons of a specific type returns every unequipped weapon, whatever the type. Separately, when a weapon moves between container slots, listeners get the wrong slot pair, so the inventory UI shows the wrong order. Both should report the real state.

The overload of GetNotEquipedItems that takes an EWeaponType accepts the type but never uses it. It hands back the unfiltered result of the parameterless overload and builds the indexes array from that. Callers asking for one weapon type therefore get all unequipped weapons and their indexes. I'll filter on WeaponData.WeaponType and materialize the result with ToList. The foreach that builds indexList, and whatever the caller does with the sequence afterwards, then work on one fixed snapshot instead of re-running a lazy query. A test should mix weapon types and check that both the items and the indexes contain only the requested type.

In the reorder branch, the weapon moves from indexFirst into indexSecond and indexFirst becomes null. OnChangeOrder is then raised with availableIndex and indexSecond, and indexFirst is never mentioned even though that slot just changed. I'll raise the event for the real move, indexFirst to indexSecond, and then a second time with indexFirst and availableIndex. I still need to check how subscribers interpret that second event and what availableIndex means at this point. A test should record the event arguments after this move.